In IsSystemPluggedIn, the local power-status variable is named Status with a capital letter. That breaks the usual camelCase rule for locals and makes it look like a type or property. Rename it to follow local naming conventions, with no change in behaviour.

IsSystemPluggedIn creates a SystemPowerStatus local named Status. On Win32NT it fills that local through GetSystemPowerStatus(out Status). On other platforms it sets Status.LineStatus from GetPowerSupplyLineStatus(). It then compares LineStatus to ACLineStatus.Online and logs LineStatus. The capitalised name reads like a member or type, and the unrelated Status text inside the log message makes it blur even more. This is a pure naming cleanup, so I rename the local to status everywhere it is used: the declaration, the out argument, the LineStatus assignment, the comparison and the interpolated log expression.

I leave the literal "Power adapter Status" text in the log message alone, because log output should stay identical. The variable is local, so nothing outside the method is affected, and the out parameter name in the P/Invoke signature is unrelated. No new test is needed. Any existing tests of IsSystemPluggedIn should still pass unchanged, which shows the return value and logging behave as before.